When saving a dashboard to a registered server, choosing a server shows nothing to pick from, so I can't decide where on that server the dashboard goes. Selecting a server should list its folders and reports. Picking one of them should become the save target, so saving lands in the intended place.

Today the SelectedServer setter in PanelSaveReportInRegisteredServer only stores the value in _SelectedServer. Nothing fills the Carpetas tree from that server, and nothing ties a tree selection to _SelectedReportDefinition. So the user picks a server and gets no way to choose a destination. I'll have the setter call Carpetas.Mostrar with the server's Reports. I'll use value?.Reports so that clearing the server, setting it to Nothing, empties the tree instead of throwing.

For the selection itself, I'll add a handler for the tree's selected-item-changed event. It sets SelectedReportDefinition from the new node. That is either a NodosQueryReportDefinitions, which exposes ReportDefinition, or a NodoServerItemBase whose ServerItem is a ReportDefinition. Any other node gives Nothing. After that, NotifySomePropertiesMightHaveChanged refreshes anything that depends on the selection. The handler still has to be wired to the Carpetas SelectedItemChanged event in the XAML. A test should check three things: changing servers repopulates the tree, selecting either kind of node sets SelectedReportDefinition, and a null server clears the tree.